The restore source-selection page has no single way to open a backup file into the wizard's job data and show the result. Today the user cannot reliably load a chosen or browsed backup (and, when needed, its file tree) from this page. While the backup loads, the main window should be disabled and a "loading backup" message shown. If the load succeeds, a browsed backup should join the backup list and a chosen backup's details should appear. If it fails, the explorer tree should be emptied so no stale contents remain, and the caller can tell the user about the failure.

This page already holds what an open needs: the wizard host's job data, the list of backups in listBoxExpanders, a flag saying whether the backup was browsed (isBackupBrowsed), and helpers for adding a browsed item and loading a BackupInfo. It also has the DisableMainWindow and ClearExplorerTree callbacks, which the hosting window may or may not set. What it lacks is one public entry point that loads a backup file through wizardHost.Data.Load and then updates the page from the result.

I'll build the read flags the same way the view model's open does. I start from RD_DEFAULT and always add RD_OPEN_BACKUP_FOR_RESTORE and RD_NOT_CHANGE_VERSION. I add RD_READ_BACKUP_TREE only when the caller asks for the tree. The engine is COM, so I catch COMException and treat it as EC_FAILED rather than letting it escape. IsOpenBackupThread is set for the duration of the load and cleared in finally, so other code can tell an open is running. The view model also drives a wait window with cancel, an owner enable and a completion event. This page has none of those, so I use the DisableMainWindow callback for the busy state and keep the thread handshake out.

The post step runs after the finally and, when DisableMainWindow is set, re-enables the main window first, even on a returned failure, so the UI does not stay locked after it. On failure it clears the explorer tree if that callback exists and returns; reporting the failure is left to the caller through the returned code. On success a browsed backup goes through AddBrowsedBackupItem. Otherwise the selected list item is passed to LoadBackupInfo as BackupInfo. That item could be null, so LoadBackupInfo probably needs checking for how it handles null. BackupInfo comes from TalriZa.Restore.Models, so that using directive is needed here.

Tests should pin down four things. The tree flag is included only when bReadTree is true. A COMException yields EC_FAILED and clears IsOpenBackupThread. The window is re-enabled on both paths. Failure clears the tree without touching the list, while success adds a browsed item or loads the selected one.